The 017 arbitrage windows pick their partial-fill follow choice from this enum by name, but the names they use are missing, so that code doesn't compile. Those windows need names for three choices: follow at once, follow strictly at the counter price, and follow after the quotes' latest price.

The enum already carries alias members for other callers. Stop and None map onto PartialFillNoFollow and PartialFillFollow. The DIY-arbitrage contract (006) uses Nothing, Bid = 3 and NewestPrice = 4. The 017 arbitrage windows refer to Follow, StrictFollow and FollowQuotes, and none of them exist yet. I'll keep to the pattern the file already uses and add aliases rather than new values. Follow maps to PartialFillFollow, StrictFollow to Bid and FollowQuotes to NewestPrice. This gives them no new numbers, so anything that stores or sends the value reads the same choices as 006.

The descriptions must match the members they alias, because a description lookup by value has to return the same text whichever alias resolves. With duplicate values, Enum.GetName or ToString may return any alias. A test should check that the underlying numbers are equal: Follow with PartialFillFollow, StrictFollow with 3, FollowQuotes with 4. It should also check that the description lookup is stable. The other 017 additions in sibling enums mostly follow the same approach, but StopOrderType's OneKey is given its own number, 8, rather than aliasing an existing member.